The report DOM has empty placeholder classes for the commercial-bank statements (zcfzbsyyh, lrbsyyh, xjllbsyyh, qybsyyh) and for the securities-firm statement set (the syzql* reports). Because they carry no fields, these reports cannot be serialized or loaded with real grid data. We need real structures for them so the statements can be filled in and submitted.

This file holds a long run of empty VO classes in eTax.Data.Report.DOM, one per report type. The entries for lrbsyyhVO, qybsyyhVO, xjllbsyyhVO and zcfzbsyyhVO have no members. The same is true of the ten syzql* classes, such as syzqljbqkbVO, syzqllrbVO and syzqlzcfzbVO. I am defining new versions of these classes in eTax.Data.Report.DOM.ReportSetA, most with XmlArrayItem-tagged grid lists and row VOs. Keeping the empty stubs as well would leave two classes with the same name in different namespaces, and any file that imports both namespaces would hit ambiguous references. So I remove the stubs here and leave the other placeholders alone.

Some of the new syzql classes, syzqlsjjsbfjnqkbVO, syzqlqybVO and syzqlzcjzzbmxbVO, are still empty. That is fine, because they now live in ReportSetA. Any code that uses these names through the old namespace probably needs a using for ReportSetA, so I still need to check those references. A test should serialize each bank and securities VO and confirm the grid element names, for example lrbsyyhGridlb rows inside lrbsyyhGrid. It should also check that the syzql lists start out with one default row.